ConvertCommandsToString writes the command groups back to front, so the last command in the list comes first in the string. Serialized sequences should read in the same order as the list, with the first command first, so that they match how the commands are stored and read.

Right now ConvertCommandsToString walks from commands.Count - 1 down to 0. For each int[] it appends the values, or _sEmptyCommand when there are none. It adds _sGroupDelimiter whenever i > 0, so there is no delimiter after the final group, index 0. The result is a string in reverse list order, and the doc comment says so. That is the problem: anything that turns the string back into a list probably assumes forward order. Callers and parsers elsewhere still need a look to see whether any of them compensate for the reversal.

The smallest fix is to iterate forward and move the delimiter check to i < commands.Count - 1, which keeps the "no trailing delimiter" rule. I'll keep the per-command body as it is and update the summary comment. Tests should cover a multi-group list (first group first, delimiters only between groups), a single command (no delimiter), an empty list (empty string), and a group that falls back to _sEmptyCommand.